The numeric and boolean argument-conversion helpers that formula functions call live on IsTypeFunction, a class whose name says nothing about conversion and sits apart from the parsed-token code the evaluator is built around. They should be reached from the parsed-token base type instead, so every built-in function uses one place for these conversions. Formula results, including the #VALUE! and #NUM! cases, must stay exactly the same.

This function reads three arguments one after another through OffsetPolygons. It returns any error value as is, and turns each argument into a double with IsTypeFunction.Whitespace, returning ErrValue if that fails. It then checks the ranges: the first (r) and second (b) must be greater than zero, and the third (a) must lie between 0 and 1 inclusive, or the function returns ErrNum. Only then does it call CleanUp(b, a, r). None of that logic needs to move. The only change is where the helper is found. Whitespace, ReadFile, DeleteClient, UpdateSeats and SpecTestSub become members of TParsedToken, and each call site switches to that qualifier. I am not adding a forwarding shim on IsTypeFunction, because two paths to the same conversion would let callers drift apart.

The same switch is needed in every function that calls these helpers: the financial, date, chi-square-style and aggregation ones. A search for any remaining IsTypeFunction reference still needs doing. Tests should pin the boundaries here: r or b at 0 gives #NUM!, a at -0.0001 or 1.0001 gives #NUM!, a at exactly 0 or 1 is accepted, and a non-numeric string gives #VALUE!. Date-serial strings under Dates1904 should also still convert as before.